The colour space setting tile still talks to the picture and sound service through the old interface, while the other setting tiles are moving to the newer one. It should save its choice through the newer interface, persisting it the way those tiles do, and it should be able to read back the colour space the service currently holds.

Today the toggle casts `colorSpaceData[currentIndex]` to `LibavocEnum.AvocColorSpace` and calls `AvocSetColorSpace` with that value alone. It treats anything other than `AvocStatus.AVOC_STATUS_OK` as failure and only logs it. The motion, colour tone, contrast enhancer, game mode and sound mode tiles are moving to the newer `...e`-suffixed enums, such as `AvocErrore`, `AvocSaveTypee` and typed mode enums. I keep this tile in step with them.

The set call becomes `AvocSetColorSpace` with `AvocColorSpaceTypee` and `AVOC_SAVE_TYPE_STORE`, matching the other tiles, and a result other than `AvocErrore.AVOC_ERROR_NONE` still only logs. For reading, I add a small private getter next to the `ColorSpaceMode` enum. It calls `AvocGetColorSpace` with `AVOC_SAVE_TYPE_CURRENT` and casts the result straight back, as the sibling tiles do.

That direct cast only works because the mode values mirror the service's values; `Native = 1` and `Custom = 4` are explicit for that reason. Any new mode must keep that correspondence. The getter ignores the call's return code, the same as its siblings, so a failed read is not distinguished from a real value. A test should pin down that each mode sends its matching service value with the store save type, and that service values 1 and 4 read back as `Native` and `Custom`.